In this game test, the six-cell product row (crow5_6 down to crow5_1) is spelled out in full in each assertion that it reads "408". The repetition makes the test harder to read and easy to get wrong when cells change. It should be tidied with no change in what the test checks.

Right now the test builds the product string by joining crow5_6.text through crow5_1.text in that order. It does this twice, once after the first SubmitAsDealt and once after the third, and checks it equals "408" both times. If the cell order or the set of cells ever changes, both copies have to be edited the same way, and a mismatch would be easy to miss. I'll add a local function, Product, next to the SubmitAsDealt helper. Both assertions will call it. Local functions fit this test file's style, and the helper only matters inside this one test, so I won't move it to a class-level method.

The join order has to stay exactly crow5_6 down to crow5_1, so the assertions keep the same meaning. Product has to read the text fresh on every call, not once up front, because each assertion must see the cells as they are at that moment.

This belongs with a matching cleanup in another test file, where the quick-claim form filling moves into a FillClaim helper. Nothing else needs to change. The test itself is the check: it should pass just as it did before.